The in-app purchase manager throws null reference errors in a few situations instead of failing cleanly. This happens when the IAP data asset is missing, when a product is looked up before the store is ready, or when a purchase arrives with no listener attached. These failures should be handled quietly, and purchases should never be lost.

When the IAP asset under Resources is missing, the static init logs the problem and notifies `m_IapResponsed` with `err_init`. It then keeps going into the `m_StoreController == null` branch as if the data existed. Probably it dereferences that missing data soon after, so it needs to stop right after reporting the error. `GetProductById` reads `m_StoreController.products` directly, so calling it before initialization completes throws. `IsInitialized()` already exists, so I'll return null when it is false. Callers already have to handle a null product for items that are unavailable, so this adds no new case for them.

In `ProcessPurchase`, `m_IapResponsed` is invoked without a null check. If nobody has subscribed yet, it throws. If I just skipped the call and returned `Complete`, the purchase would be confirmed even though the game never delivered it. Returning `Pending` instead keeps the purchase open, so it can be handled once a listener exists. Tests should cover three things: init with the asset missing returns after exactly one `err_init` callback, `GetProductById` before init returns null, and `ProcessPurchase` with no subscriber returns `Pending`.